The member names of several enums used by the feature layer have been renamed: the label placement, polygon-fit, label rotation, additional scaling and point symbology part enums. The feature layer code still refers to the old names, so it no longer builds against the updated types. The layer should build again and behave exactly as before. The placement choices offered in the property grid, the default polygon-fit setting, the obsolete compatibility properties, label rendering and Alt+double-click symbol editing must all work as they do today, only under the new names.

The feature layer uses these enum members all over the file. The property bag builds a restricted list for `RotateLabelsMode` that starts with `PathDirectionComputationMode.Off`. It offers `LabelPlacementMode.Normal`, then `FitPolygon` for area layers and `AlongLines` for line or area layers. It checks `AdditionalScalingType.NoScaling` in two places: when deciding whether a column is referenced, and when deciding whether `AdditionalScalingField` is browsable. Label drawing passes a flag to `TryAddLabel` that is true only in `FitPolygon` mode. Alt+double-click on a point layer picks `SymbologyPart.PointMapSymbol3D` or `PointMapSymbol`. The obsolete properties and the `FitInsidePolygonMode` default use `FitLabelMode.OnlyIfWithinPolygon` and `FitLabelMode.Normal`.

The shared enums now use new member names. `Off` becomes `None` for path direction. `Normal` and `FitPolygon` become `Default` and `RotatedInsidePolygon`. `NoScaling` becomes `Off`. The point map symbol parts become `PointSymbol` and `PointSymbol3D`. `OnlyIfWithinPolygon` and `Normal` become `CheckContainment` and `Off`. Every old reference here is now a compile error. Related files are being moved over the same way, such as the raster renderer, stretch and pixel type names.

I will do a one-to-one substitution and change no logic. I could add aliases or `[Obsolete]` members on the enums to keep the old names working, but that leaves two names for one value and pushes the cleanup to later. Since all call sites move in one pass, a straight rename is simpler. The meaning of each comparison has to stay the same. `DrawLabelsAlongLines` set to false still falls back to the default placement. `TryFitLabelIntoPolygon` still changes the mode only when set to true. The `LabelPlacementMode` setter still ignores the rotated-inside-polygon mode when the shape dimension is below 2, and ignores `AlongLines` when it is below 1.

`FitLabelMode` is tested bitwise in `TryFitLabelIntoPolygonOnlyIfWithin`, through `(FitInsidePolygonMode & ...) != 0`. That only holds if `CheckContainment` keeps the same non-zero bit that `OnlyIfWithinPolygon` had, and `Off` is zero. I need to confirm that in the enum definition. A bigger concern is persistence. If any of these enums are written to project XML or layer settings by member name rather than value, existing files would fail to load or fall back to defaults. I need to check how import and export handle them, and whether localization resource keys are tied to member names, since `LocalizedEnums` supplies display text for the restricted lists.

Some comments near the label code still say "FitPolygon". They describe the same behaviour, so they do no harm, but a reader may need to map them to the new name. Other files in the project that reference these enums probably need the same treatment. A project-wide build will show any I miss.

For tests, I want to pin down four things. The placement list should offer only the default mode for point layers, add `AlongLines` for lines, and include all three modes for polygons. Assigning the rotated-inside-polygon mode to a point or line layer should leave the current mode unchanged. A fresh layer's `FitInsidePolygonMode` should be `CheckContainment`, and the obsolete boolean should read true for it and write back `Off` when set to false. Finally, if these enums are serialized, a project file saved before the rename should still round-trip to the same modes.